Several methods in the LanraRel.Config code that check a user's inspector or technician rights all hold the loaded Users object in a local variable called twp1. The name is unclear and says nothing about what it holds, so anyone reading these checks has to stop and work out that it is just the user being looked up. I want the local in each of these methods to have a plain, descriptive name so the checks read clearly and are easier to maintain. Behaviour must stay exactly the same.

Five methods follow the same shape. Each builds a Users object from ConnectionString, sometimes passing UserName and sometimes an empty string, and calls Load with a username or with a value read from a DataSet row. Then it tests flags such as Inspector_Technician, InspectParts or AlwaysInspectParts, and in some methods compares InspectorPassword with the Password argument and checks AccountIsDisabled. Most of them call DisposeEverything, set the variable to null and return a bool. One returns the loaded Username or an empty string. In every case the local is named twp1. The name is unclear and hides the fact that it is simply the user under examination, which is the only real problem here.

I am going to rename twp1 to user in each of these methods and change nothing else. The repetition suggests bigger clean-ups: one helper that loads a user and takes a predicate, a using block in place of the manual DisposeEverything and null assignment, or folding the if/else into a direct return. I am leaving all of that for later on purpose. A pure rename is trivial to review and cannot change behaviour, while restructuring how disposal and the checks happen deserves its own look. So the RetVal pattern, the explicit null assignment and the constructor arguments all stay as they are.

The only risk is a name clash. C# is case-sensitive, so user does not collide with the UserName parameter or the Users type. I still need to check that none of these methods already has a local or parameter called user, and that the enclosing class has no field or property of that name that the new local would shadow. The method around line 767 also works with ds1 inside a nested block, so I should confirm the rename stays inside that scope. Other methods in the file may still use twp1 or similar names. Those are probably worth a look for consistency, but I will not widen this change without checking each one.

No behaviour changes, so no new test is needed. The main check is that the project still compiles cleanly. Any existing tests of these permission checks should still pass. That covers the combinations of the technician or inspect flag, a matching or non-matching inspector password and a disabled account, plus the username lookup that returns an empty string when the loaded user is not an inspector technician.